The IR test fixture that writes a 4 x 3 .irt file lives inside the IRLibraryTests source, yet other test classes rely on it too. The report tests want a file at a path of their choosing, but the current writer picks its own temp path. They also need something closer to a real capture: a proper-sized thermal image with a warm spot and an embedded visible photo. The tiny fixture has neither. The fixture should be shared by all test classes and able to produce both images, so the report output gets exercised on realistic input.

Right now IrFile sits at the top of the IRLibraryTests file. Its parameterless Write() creates a GUID-named .irt under the temp directory. It writes the header: 4 x 3 size, emissivity 0.95, distance 1.5, reflected 21, ambient 22, humidity 50, then the date, model, serial and producer strings. After that come the twelve temperatures, a zero-length visible image and three objects (point, line, area). Open wraps OpenImage with an assertion. The report tests call IrFile.Write with a file path of their own, which this parameterless method does not accept. Even with that fixed, a 4 x 3 picture with no visible image is a poor input for generating report pages.

I'm moving IrFile into its own file in TorreVex.Tests so it no longer belongs to one test class. Write() and Open keep their behaviour, since IRLibraryTests and ColorViewTests depend on the exact 4 x 3 values and object positions. Both the small image and a new 160 x 120 scene go through one private writer that takes width, height, temperatures, optional JPEG bytes and objects. That keeps the header and object layout in a single place and avoids a second copy. The scene is a gradient with a Gaussian warm spot, a point at the spot, a line and an area around it, plus a drawn JPEG. A null visible image has to write a length of 0, as today.

The report tests switch to the new scene writer with their own paths. I'm also dropping the [Collection("WinForms")] attribute from IRLibraryTests and ColorViewTests. I still need to check that nothing else relies on that collection for serialising WinForms use. Existing tests must still read the same 4 x 3 values, and the report tests should open the scene file successfully.